The application's saved preferences (password, first-run flag, locked items list, language, hide on start, lock on idle, and popup) do not reliably read or save. Each settings property looks up its value under a key that is an unclear encoded string, not the setting's own name. The settings system only knows these entries by their declared names, so reading or changing a preference can fail or miss the stored value. Every preference should read and write the entry that matches its name, and the defaults and already saved values should keep working.

Each property in the MySettings class (Password, first, locked, Language, HideOnStart, LockOnIdle, popup) passes the result of StringDecoder.Decode on a short unreadable literal to the base indexer. That indexer on ApplicationSettingsBase resolves entries by the name of the settings property. For these accessors that name is the property name, and the DefaultSettingValue attributes are declared against it too. It is unclear what each decoded key evaluates to. Nothing ties it to the property it sits in, so the getters and setters can look for an entry that does not exist or read the wrong one. That would explain preferences that fail or never seem to persist.

I want each accessor to use the property's own name as its key, and I'll write it as nameof(Password), nameof(first), and so on. A plain string literal would also work, but nameof keeps the key and the property in step if someone renames one later. It also takes out a runtime decode call from every settings access. I'm keeping the property names and their casing exactly as they are, lowercase first, locked and popup included. Any user.config already saved under those names should then still load, and the default attributes stay attached to the same entries.

Other code has to match. The preferences form reads LockerModule.Preferences.hide, .idle and .lan, and those names need to become HideOnStart, LockOnIdle and Language. LockerModule.Preferences should simply return MySettings.Default so every caller goes through these accessors. The main form and the password change form also read and write settings, and they still need a look for any other place that builds a settings key on its own instead of going through the typed properties.

A test should create the settings object and read each property without an exception. It should check the declared defaults: an empty string for Password, True for first, HideOnStart, LockOnIdle and popup, and "en" for Language. Then it should set each value, save, reload, and confirm the new value comes back under the same property. The locked StringCollection deserves its own round trip, adding a couple of paths and checking they persist in order. One more check should confirm that changing Language from the preferences form is what a later read of LockerModule.Preferences.Language returns.